Two bugs affect music playback on Android. First, when the game stops its music and the app is then sent to the background and brought back, the music starts playing again, though it should stay stopped. Second, setting a playing track to no longer loop has no effect, so the track never ends and the Ended event never fires. Both behaviours should match what the game asked for.

The Android music class registers an OnAppPause handler. It pauses the current MonoDroidMusic and sets pausedAfterHome whenever a native player exists, even if that player is not playing. If the game has stopped the music, the pause handler still marks it as paused-after-home, so the resume path probably starts it again. I want to add a check on nativePlayer.IsPlaying to that condition, so that only music that is actually playing gets paused and remembered. The handler still never loads a player. In the shared Music code, Stop clears Paused, and the comment there needs to give the right reason, which is that Update runs again and reports the stop.

For looping, the base Looping setter only stores the flag. A MediaPlayer that is already loaded keeps whatever value it had at load time. I plan to override Looping so it stores isLooping and also passes the value to nativePlayer when that player exists.

Tests should cover two things. The first is stop, then pause/restart/resume, and the player must stay silent. After Play, pausing should silence the player and resuming should restart it. I can reach the private nativePlayer field by reflection to read IsPlaying. The second test sets Looping to false while the track plays and waits for Ended to fire exactly once.